In the rebate plug-in that reads a settlement statement's return type and cash rebate figures, the local names are misleading. The query result is held in a variable called `cols`, but it holds rows, and the return type is held in a cryptic `bx`. I want these names to say what they hold, so the cash-rebate branch is easy to follow and matches the naming used in the sibling rebate plug-ins.

The code runs a query joining NORTEDOR_LS_T_RPSTATEMENT with its entry table for one FID. It stores the DynamicObjectCollection in `cols` and reads FRETURNTYPE from the first element into `bx`. It also reads FRETURNCASH and FRETURNCASHRATE from that element, then branches on `bx == "4"` for the cash rebate case. `cols` suggests a set of columns, but it is the set of returned rows, and we only ever look at index 0. `bx` says nothing. Elsewhere the same FRETURNTYPE value is already called `returnType`, as in the pay-bill converter, so `rows` and `returnType` are the natural choices.

This is a pure rename, so behaviour must not shift. The null and `Count > 0` guard stays, the SqlParam binding stays, the `"4"` comparison and its comment stay, and `amount` and `rate` are read exactly as before. I'll make sure every later use of the old names in this method is updated too. Any reference I miss would fail to compile rather than change behaviour quietly. There is no new logic, so no new test is needed. The existing path for return type "4" with a positive amount should still behave the same.